Unchecking either side's checkbox hides its result line, but the OK state is not updated, so whatever the checked side last decided stays in force. An unchecked side should count as valid, and OK should reflect the current checkbox state after every click.

Today cb1_Click and cb2_Click set their result line's visibility from IsChecked and call SetTextBlock only when the box is checked. Unchecking never re-evaluates OK. If a side was invalid when it was checked and the user then unchecks it, OK keeps the stale result even though that side no longer takes part. The fix is to call SetTextBlock on every click and leave the visibility line as it is. I am not adding a separate path for unchecking, because SetTextBlock is already the single place that decides OK. It probably treats an unchecked side as valid, which is what the new comment states, but I will confirm that. Otherwise, calling it unconditionally would simply recompute the same result.

The same guarded pattern exists in sibling product windows, and they need the identical change. A test should pin down the sequence: check a side with invalid input, then uncheck it, and OK should become enabled while the result line is collapsed.